The QA and UI test fixtures no longer build against the current purchase and medicine models. They set prices with decimal literals such as 1m or 2m on purchase invoice lines, and the model types these fixtures feed no longer accept a decimal literal without an explicit conversion. The tests must compile again and create the same fixtures as before: the same prices, quantities and batch numbers, and the same expected invoice totals. Only the way the literal values are written should change. This matters because the cancellation-guard and UI suites cannot run until the fixtures build.

In this file every `PurchaseInvoiceLineRequest` fixture sets `BuyingPrice` with a decimal literal: `1m` in the basic cancellation fixtures and the live UI fixture, and `2m` in the supplier-debit, settlement and partial-lot fixtures. Each line also sets `Quantity` as a plain integer, a batch number that is either a `QA-CXL-` or `QA-CXL-UI-` GUID string or empty, and production and expiry dates. Nothing else in these requests needs to change. The problem is only that the `m` suffix no longer fits the target property's type.

The `m` suffix makes a literal typed `decimal`. C# converts that implicitly to no other numeric type, so once `BuyingPrice` is some other numeric type, every one of these assignments stops compiling. The same pattern appears in other suites. There, `Quantity = 2m` becomes `2`, which points to quantity being integral on at least one request type. `SellingPrice = 150m`, the `PurchaseMedicineSnapshot.BuyingPrice = 5m`, and the `PosMedicine(..., 16m, 12m)` arguments all move to integer literals too. So this is one fixture-wide cleanup, not a fix local to this file.

I could wrap each value in an explicit cast, or build a helper that produces prices of the right type. I prefer bare integer literals. Every value here is a whole number (1, 2, 5, 7, 100, 150 and so on). A small non-negative `int` literal converts implicitly to every numeric type except `char`, which probably includes whatever the price properties now use. That keeps the fixtures readable and stops them depending on the exact property type. Casts would repeat the type name at every site and break again if it moves. A helper adds indirection that QA-only fixtures do not need.

The main edge case is precision. None of the literals in this file has a fractional part, so dropping the suffix loses nothing. If a fixture somewhere used a value like 2.5m, an integer literal would silently change its meaning, so I scan the other fixtures for fractional prices before treating this as mechanical. In this file, the partial-lot assertion still compares `IssueForVerificationCommitted(partialPurchase).TotalAmount == 4m`. That check stays as it is: price 2 times quantity 2 still gives 4. I still need to confirm that `TotalAmount`'s type compares cleanly with a decimal literal after the model change, because if it has moved as well, that comparison needs the same treatment.

Beyond this file, the other suites listed above must be updated at the same time so that the whole test project builds together. I leave every `Require` and `Check` expectation alone unless the compiler forces a change. The goal is that the fixtures say the same thing in a form the new types accept.

For verification, success looks like this: the project compiles, and the existing cancellation tests still pass unchanged. That covers the MS-03 later-supplier-debit guard, the supplier settlement guard, the partial-lot consumption guard, and the live UI cancellation fixture. In particular, the partial-lot invoice total of 4 must still hold. The purchase-form tests must still show the same stock labels, including the `int.MaxValue` stock case that must not trigger the large-quantity warning. The POS barcode tests must still enable Add only after fresh stock arrives.